The game tests that set up a saved board are hard to read. Each one builds a dictionary of grid positions to tiles and spells out every hand tile as a full colour-and-number constructor call, so the layout of the board is buried in boilerplate. Board setups should read like a picture of the grid and the hand, written in the same short tile notation the matching tests already use.

Right now tests such as ThreeTilesOfASetAreMatchedScoredAndTheScoreShown call Saved with a Dictionary<(int, int), TileVO> keyed by (x, y) and a params list of TileVO.Normal calls. That needs the collections, Enums and VOs usings just to describe three or four tiles. It also leaves the reader to work out in their head where (2, 0) and (2, 1) sit on the 5x5 board. MatchingTests already has a private Tile parser for tokens like "R7" and "JR". I'll move that parser into the shared GameTest base as an internal helper so both kinds of test use one notation, and have MatchingTests call GameTest.Tile. On top of it I'll add Board(hand, rows). It takes the hand as space-separated tokens and each row as tokens where "." means an empty cell, and the token's index becomes x and the row index becomes y. Saved can then become private.

There are edge cases. A row can be shorter than five tokens, and then only the listed cells are set. Board("R9") with no rows gives an empty grid, which the progress-bar test relies on. Doubled spaces would produce empty tokens that the parser can't read, so rows must use single spaces. The rewritten tests have to place the same tiles as before: R7 at (2,0), B7 at (2,1), and a hand of Y1, K7, B2 in that order, because Tray()[1] depends on that order.